The partial DataSheet class does not build when all of its files are compiled together, as a test project does. Its parts repeat the Serializable attribute and declare the same member fields more than once. It should compile cleanly, and parsing must behave as before.

In this file, DataSheet and its nested _Tree_SystemConfig both carry Serializable. The file also declares mSpecialStackItem, mUserInviteKeyFriend and mNewPackageDownLoadURL privately. Other parts of the same partial class do the same thing. A single-use attribute like Serializable cannot appear on more than one partial declaration. A field declared in two parts is a duplicate member. Either one stops the whole class from compiling. The fix I'm choosing is to strip the attribute and the field declarations from this part. Guarding each file or renaming fields would mean every parse method and getter that uses these names has to change.

After the edit, ParseSpecialStackItem and the property getters must still resolve these names. I need to confirm each field keeps exactly one declaration in some other part, with the same type and default. Any Serializable that actually matters should stay on exactly one declaration. A test should load a SystemConfig sheet through LoadSheets and check that the parsed SpecialStackItem comes back non-null, with no warnings logged.